Browsing daily events for a single day gives the wrong list. The start and end dates are set to the same day on the daily event browse page, and the results should show only that day's events. Events from the next day must not appear. Choosing one day to see its rounds is common, so the list has to match the date the user picked.

The only change here is a regression test, so the fix to how UserDailyEventBrowse.aspx turns the quick date range into a query probably lives in other files. Those still need a look. It is likely the end date is stretched to cover the whole day, and the bound lets the next day's events in. The fix should treat the end as the end of that day and keep the next day out. One way is an exclusive bound at midnight of the following day. I should check that the fix does not drop events late on the chosen day.

The test should pin down this exact boundary. I insert two UserDailyEvent rows at 9 AM: one on a day 30 days out, and one on the day after. A unique note built from Date.Now.Ticks, plus a "+0" or "+1" suffix, keeps the rows apart from other data. Then I log in as admin and post the browse form with the same start and end date. I format the date with the invariant culture as M/d/yyyy so the parse does not depend on the culture of the machine. The "Myself" option keeps the results to user 1. The test asserts that the "+0" note is listed and the "+1" note is not. Using a future date avoids any clash with today's data. This follows the pattern of the nearby test that posts a form and then checks the page.